Several comments around the chart code name variables that don't exist (ok, KO, mx, seriesCount, direction, Grids.None), so they mislead readers. The gridlines toolbar commands should keep reflecting each axis's Gridlines setting, with their position taken from an explicit integer offset.

The gridlines handler flips bAxisY when the chart is inverted and picks VerticalAxis or HorizontalAxis. It then finds the toolbar command by position and sets its Checked state from axis.Gridlines. The position is currently cmdID minus CommandID.First, which is enum arithmetic. I want the offset written as the integer value of cmdID minus 29440. Before relying on that, I still need to confirm that 29440 really is the first ID of the range this bar uses. Otherwise every Checked flag lands on the wrong button. cmdID is incremented after each use, so the following command has to map to the next position as well. A test should check that both gridline buttons track their axes, with the chart normal and inverted.

The rest is comment cleanup. The palette comment talks about "the object held in ok". The code actually reads the panel's ActiveObject and falls back to the panel when there is none. Nearby files have the same problem. The pie comment should name chartArea.Padding, not KO. The scale comment should say "5 points", not mx = 5. The bar comments should name TickOffset, LabelSize, and the literal 0 that outsideEnd is compared to. None of this changes behaviour.